The end-to-end UI tests, such as the mass-move test that expects the page to be left with unsaved edits, run their whole start, sign-in, pump and sign-out sequence on whatever thread xUnit picks. These tests should run on the UI/main thread instead, so the view models, dispatcher and pumping behave as they do in the real app. Without that, the tests can be flaky or misleading.

Right now AMassMoveLeavesThePageWithUnsavedEdits starts a MicroServiceServer on a free loopback URL and then starts the app through StartTests.Start. It signs in, pumps until the views it needs are shown, signs out, and waits for LoginViewModel. All of this runs directly in the test method body on xUnit's worker thread. The pumping, and probably the MvvmCross presenter, expect one consistent main thread. Running on a pool thread means dispatching and pumping likely do not match the real app's threading.

I'll make the test an expression-bodied member that hands its existing body, unchanged, to StartTests.OnMainThread. The same wrapping applies to the other end-to-end tests and shared helpers. Helpers that return a value, like AddSwirLayer, capture the result in an outer local and return it after the call. Wrapping once at the top is simpler than marshalling each step. The using block still disposes the server inside the main-thread call. I need to confirm that OnMainThread rethrows assertion failures so xUnit still reports them.